The model configuration does not build cleanly. Many calls to the shared technical-data helper, ConfigureTechDatenProperty, pass named arguments such as nested, useBenutzer, includeMetaData and withEreignis. These names differ from file to file and probably do not match the helper's real parameters. The calls should compile again, and the mapped columns and tracking behaviour must stay exactly as they are now.

Across the QlModelBuilder partials, almost every ConfigureTechDatenProperty call labels its boolean flags, with names that differ from file to file: nested, includeKlasseProperties, checkRowVersion/checkTechDaten, technicalData/obsolete, importFieldsOn, isTableEntity/isKonzernEntity and others. A single helper cannot have all of these parameter names, so most of these labels probably do not exist on it, and the compiler rejects them. The same likely applies to the isAudible label on ComplexPropertyValueType. Renaming the helper's parameters to fit one group of callers would still break the rest. Adding overloads for every invented name would only keep the confusion going. The simplest fix is to pass the same values by position, as the untouched call with (true, true) already does. In this file that means the three calls become ConfigureTechDatenProperty(false). The ZallelioSchemaName constant, which is probably unused now, and the unused usings in the related file can go as well.

The risk is order. A positional false or true goes into whatever the first parameter is, not the one the old label suggested. Before relying on the change, I still need to check the helper's actual signature for each call, so that single-argument calls like includeMetaData: true really mean the first flag. Where a label implied the second parameter, the call would silently change meaning. A test should build the model and compare the resulting columns and concurrency settings on these entities against the current model, so that any shift in the tracking columns shows up.